When a PDF step opens its own session, for example on an existing file with a wrong password or a damaged file, or when starting a new file, any failure while opening escapes before the step's usual error handling and cleanup run. The file may stay locked, or the error may be reported differently from other step failures. Opening failures should be handled exactly like failures during the step.

Right now, when `step.UseSession` is false, the step builds a fresh `PdfClient` and calls `client.CreateSession` before entering the `try`. That call uses either the `NewFile` config with `RNewPDF`, or the `ExistingFile` config with `RExistingPDF` and `Password`. If it throws, nothing attached to that `try` runs. Whatever catch or cleanup follows `RunStep` and `client.Save` is skipped, and the exception leaves the method raw. I could wrap session creation in its own try, but that would repeat the same handling. Moving both `CreateSession` branches to the top of the existing `try` is smaller and sends every failure down one path. When `UseSession` is true, the client comes from `context.GetSession` and nothing is created, so that path behaves as before.

The edge case is a `CreateSession` that fails partway. The cleanup after the `try` then sees a client without a usable session. I still need to check that it tolerates this and doesn't throw a second exception that hides the first. A test should use an existing file with a wrong password. It should confirm that the error surfaces through the step's normal handling and that the source file is not left locked afterwards.